In the ExUNIQUAC and eNRTL fitting forms, clicking the arrow on a whole-number spinner such as nu+ or z+ moves the value from 1 to 1.1. The box shows 1, and the fit reads 1. One click should go from 1 to 2, so the value shown is the value used.

On FormExUNIQUACFit, pressing up once on the nu+ spinner gives 1.1, not 2. The field displays 1, and the core that BuildCore produces also ends up with NuPlus at 1, so the click has no visible effect. FormENRTLFit behaves the same way with z+ and CationCharge. The likely cause is that these NumericUpDown controls show no decimal places but keep a fractional step of 0.1. The fix I want is for whole-number spinners to step by one. Rounding the value in BuildCore would be the wrong fix, because the spinner itself would still hold 1.1. I also need to check the other integer spinners on both forms for the same setup, and leave the true decimal spinners alone.

Each form gets a test. It reaches the private spinner field and BuildCore through reflection, calls UpButton once, and asserts that nu+ equals 2 and z+ equals 2.0. Going through BuildCore, rather than reading the control's Value, checks the number the fit actually receives.